The shop tests have no coverage of time-limited offers. Today nothing checks that a game event, such as the traveler set being shown, starts the matching offer and puts its button on the HUD. Nothing checks that pressing that button opens the offer's window for the right shop item, or that an offer whose purchase is still unpaid survives a game restart. A regression in any of these would go unnoticed. We want an end-to-end test of this flow, written in the same style as the existing shop scenarios.

The existing shop tests start the game through StartGame, resolve services from the container, and assert on balances and stacks. Time offers have no scenario of their own. The icon panel manager only shows buttons once it has a HUD parent to attach to. In the running game HudPanelManager probably does that attaching, and the bare test setup does not, so the test has to attach the manager to the UIHudInterface transform itself. I mark that line as mimicking HudPanelManager. I tag the test Skip = Backpack like its neighbours, so it is gated the same way.

The trigger goes through StatisticsAdd.Fire with "traveler.set.show", the same way real gameplay would raise it. I rely on TimeOffersData mapping that statistic to the thatch_pack offer, and I should check that the configuration really does this. I want three assertions. First, the found TimeOfferButton's Uid is "thatch_pack". Second, clicking it through OnPointerClick(null) opens a TimeOfferWindow whose Offer.ShopUid is "thatch_pack". Third, after clicking "_buyButton" and restarting with StartGame(10), re-attaching the panel brings the button back with the same Uid. This needs using directives for Acme.Gui, DefaultNamespace.TimeOffers and Statistics.Signals.

The edge case that matters is the purchase. In the test environment, buying hands off to billing, which leaves the purchase unpaid. The offer must therefore not be consumed, and it has to persist across the restart. The test should pin down exactly that persistence, rather than asserting that a purchase completes.